Field properties survive only half of a round trip through the XML data files. When a record is saved, the persistent field properties that have an answer are written as attributes on each field, with set properties spread over one attribute per member such as "P_0" and "P_1". When the file is loaded again, those attributes are ignored and every property comes back at its default. Loading should restore each persistent property to exactly what was written: strings, numbers, enumerations, dates, times and sets. A property with no attribute should keep its current value.

WriteFieldProperties already fixes the on-disk shape. It writes only data-kind properties with a regular answer. Each one goes under an attribute named after the property, and a set becomes one attribute per member, named with the property name and a running index. Nothing on the read side consumes these attributes, so the values are lost on load. I want a reader that mirrors the writer and is driven by the field's own FieldProperties. It should skip anything whose definition is not FieldPropertyDataKind.Persistent.

I go through the field's properties and look up each attribute by name, rather than walking the element's attributes and guessing which ones are properties. The attributes also carry the field's own data, and the property definitions already give the name and data type. For a set, I probe the name_0, name_1 and later attributes until one is missing. Each member is resolved against the set's member enumeration type, and the value is assigned only if at least one member was found. That keeps the value of an absent set unchanged. It also means an empty set cannot be told apart from no set at all, which fits a writer that emits nothing for it. For an enumeration member I accept either a category name or a numeric code, the way ReadEnumValue does. I put that in a small helper because both the set path and the plain enumeration path need it.

Scalars are parsed according to the value's DataType. String and Classification take the text as it is. Integer and Real parse as decimal with the invariant culture. Dates use "yyyy-MM-dd" and times use "HH:mm:ss". I still need to confirm that these are exactly the formats WriteFieldProperties emits. A text that is neither a category name nor a number makes int.Parse throw, and I accept that as a sign of a corrupt file. A null dataField simply returns. Probably the field-reading code in this provider still has to call the new method once a field's value has been read.

A test should write a record whose properties cover every supported type, including a multi-member set and an enumeration, then read it back and compare. A second case should leave some attributes out and check that those properties keep their prior values.